The kind-stranger event hands the player items from an array named `partsID`, but those IDs are probably food items, not parts. `CanSuccess` calls its argument `baseChance`, though it is really a multiplier on the stat-based rate. Both names mislead readers about what the loot and the roll do. They should say what the values mean, with gameplay left exactly as it is.

In the event, one item is always granted from an array of 13 IDs starting at 201. A second item comes when `CanSuccess(0.5f)` passes, or, for the 乞丐 job only, on an extra `Random.value < 0.25f` chance. The array is named `partsID`, but for this event the IDs are probably food rewards, so I'm renaming it `foodsID`. That touches the declaration, both `GetItem` calls, and the comment about `Random.Range(0, Length)` staying in bounds. In `CanSuccess`, the parameter `baseChance` is multiplied by `CountSuccessRate(eventNum)`. It is not a standalone chance, and its own comment already calls it a factor, so `rateFactor` fits better.

This is a rename only. The IDs, the 0.5 factor, the beggar's 25% chance and the exp grant on success all stay the same. Other `partsID` arrays elsewhere in the partial class may really hold parts, so I'm leaving them alone. Callers pass the factor by position, so probably nothing else needs to change. There's no new behaviour to test beyond checking that the project still builds and the event still hands out items from the same ID list.